When the board's GameObject sits anywhere other than at the origin, the grid of corners ends up in the wrong place vertically. The lines between corners also come out the wrong length if the corners span negative x values. Corners should follow the object's position, and lines should span the gap between adjacent corners wherever the board is placed.

When each corner is laid out, corPos is built with the x offset added from transform.position.x, but the y term subtracts transform.position.y. Moving the board up therefore pushes the corners down, mirrored around the origin. The grid grows downward through the -r * mrSpacing.y and -basePos.y terms, and those are intentional. Only the world offset is wrong, so it should be added the same way x adds its offset. Then moving the board moves the grid with it.

The line scale has a similar sign problem. It takes the absolute value of each corner's localPosition.x before subtracting. When cornerArray[0, 0] and cornerArray[0, 1] fall on opposite sides of zero, that yields a difference of magnitudes, not their distance. Taking the absolute value of the plain difference gives the true spacing in every case. Other places that use position math probably need a look too. A test should put the board at a nonzero position, including negative x, and check corner placement and line length.